When a float data element holds 65536 or more values, writing it out hangs. Both the DICOM stream writer path and the XML export loop never end. Elements of any size should be written completely and then return, so large float arrays can be saved and exported.

In WriteData, the loop that calls dicomWriter.PutFloat on each entry of itemValues uses a ushort index and compares it against nLen, an int taken from this.Count. Once there are 65536 or more values, the index wraps back to 0 before it reaches nLen, so the condition never fails and the loop runs forever. The XML writer that builds an "item" element for each value, after WriteXmlHeader, has the same ushort index and the same flaw. The existing comments already describe the wraparound, so the cause is clear.

The fix is to make both indices int, which matches the type of nLen and of Count. Guarding against large counts or splitting the loop would only hide the problem. The comments need to change to match. Other element classes probably copy this ushort-loop pattern and deserve a look. A test should write an element with more than 65535 floats through both paths and check that each one finishes and emits every value.